The code that builds the call, SMS and pre-alarm lists for an alarm still uses the old short names for the alarm sources and the old call-mode type, such as BUT1, MOVE, BUTTON2 and PhoneCallMode.ONLY_CALL. These names no longer match the contact parameters they select (Button1_enabled, Motion_enabled, Button2CallEnabled) or the terms used for the device's call modes. This code should follow the clearer naming of the alarm sources and call modes, and the lists it builds must stay exactly the same.

Today this code loops over the phone contacts. For the given configFlags it reads the matching enable property of each contact. It skips contacts that are disabled or have a blank number, then sorts the number by CallMode. NONE skips the contact. ONLY_CALL adds the number to _call, ONLY_SMS adds it to _sms, and BOTH adds it to both. PREALARM_SMS_AND_CALL adds it to _prealarm and to _call. The problem is naming only. The enum members read differently from the properties beside them, and the pre-alarm mode's name does not say what the device does.

I keep every branch and its body as they are and only rename. Enum_configFlags gets BUTTON_1, MOTION and BUTTON_2_CALL, so each case lines up with Button1_enabled, Motion_enabled and Button2CallEnabled. FALL, BATTERY and AUTOTEST keep their names. The call modes use Enum_CallMode: NOT_SET, CALL, SMS, CALL_AND_SMS and CALL_REQUEST_AND_RECALL. I could leave aliases on the old type, but two names for one mode would keep the confusion alive. So I switch over fully. The `continue` for NOT_SET still moves on to the next contact, and the pre-alarm comment still holds.

Every other place that uses the old names has to move as well, including the code that fills CallMode and the settings screens. I still need to check whether these values are stored or sent to the device as numbers. If they are, the underlying values must not change with the names. A test should pin down, for each alarm source and each call mode, which of _call, _sms and _prealarm receive the number. It should also check that a disabled contact, a blank number or NOT_SET adds nothing.